Some simulation tests compare vectors for exact equality. These include the money-blast particle text position check and the final position checks of the blast and of the angry object. These assertions are brittle against how vectors are compared and against tiny floating-point drift. The tests should still verify the same positions, but in a way that does not depend on exact vector equality.

Right now the earn-money callback counts a shown ParticleText only when its objectToFollow position is exactly equal to a.transform.position + Vector3.up. Later, Assert.Equal compares whole Vector3 values against new Vector3(1, 1, 2). Both comparisons go through Vector3's own equality. That equality probably does not behave the same everywhere this suite runs, and adding transform positions can leave small rounding errors. Either way, the count or the assertion can fail even though the placement is correct. The same fragility is being addressed elsewhere in the test suite, where mainTextureScale is compared by components.

For the follow-position check I'll use a distance tolerance: the magnitude of the difference is under 0.01f. That accepts rounding but still rejects a wrong offset. For the fixed expected positions I'll compare (x, y, z) tuples of floats against (1f, 1f, 2f). I'll loop over both the blast and the angry object so the expectation is stated once. The checks should still confirm that the blast sits at (1, 1, 2) with no parent, and that every earned amount gets a matching "+" text above the actor.